Checkable menu items built from commands, such as the View menu's output toggle, do not show whether their command is currently selected. They open unchecked and drift out of step when the command's state changes elsewhere. The menu should always show the command's real state. It should also let handlers refresh items just before the drop-down appears.

Right now, when the menu class adds a drop-down item for a command, it creates an ScToolStripMenuItem and sets CheckOnClick. The check mark is never tied to the command's Selected state, so it starts out false. Take ViewOutputCommand: it sets Selected from MainForm.OutputVisible when it initializes, and it changes Selected in Execute. The menu never sees either change. The class also declares a Popup event, but I can't find where it gets raised, so subscribers never get the chance to update items before the menu opens.

My fix is to set menu.Checked from command.Selected when the item is created, and to subscribe to command.SelectedChanged so the check mark keeps following the command. I'm listening to the command's event rather than relying only on CheckOnClick, because the state can also change from code outside the menu. CheckOnClick still flips the check mark on its own when the item is clicked. Whether the item writes that back to the command, and whether the command's Execute ends in a state that matches, still needs a look in ScToolStripMenuItem. For Popup, I'll override OnDropDownShow to raise it before calling the base method, so changes made in handlers appear in the menu as it opens.

A test should cover three cases. An item created for a command that is already selected starts checked. Toggling Selected afterwards updates the check mark. Popup fires as the drop-down opens.